The editor UI tests currently call `Click` and `Get` unqualified. They get them through `using static Tests.Editor.EditorScene`, so generic UI helpers such as pressing a button or reading a private serialized field look like they belong to the race-editor scene fixture. Other test suites that want the same helpers have to depend on the editor scene to use them.

The goal is for these helpers to live in a shared test-support home that any test can reach without pulling in the editor fixture. Every editor test should then call them from there.

Today the editor tests in this area, including the start-point/test-race test, the course-building helpers (`TypeEnds`, `Link`, `Number`, `BuildCourse`), the save/load tests and the wind tests, call `Click(...)` and `Get<T>(component, "m_field")` unqualified. They rely on the `using static` import of `EditorScene`. These two helpers know nothing about the editor. One presses a UI element and the other reads a named member off a component, so they are probably generic enough to serve other suites. Keeping them in the scene fixture mixes scene setup with UI plumbing.

I want them in a `Tests.Support` namespace on a static `Ui` class. Each call site should name them as `Ui.Click` and `Ui.Get`. I'm choosing explicit qualification over another `using static` import. The helpers are meant to be shared, so with a static import unqualified names could again be confused with `EditorScene` members, or with whatever is left of the old definitions if they stay. The editor-specific helpers stay where they are and keep their unqualified form: `Drag`, `Press`, `Enter`, `Release`, `Frames`, `W`, and `s.Screen`.

Every file that uses them needs `using Tests.Support;` and a mechanical swap of each call. That covers the three other files here plus further files beyond these. I still need to check whether `EditorScene` keeps its own `Click`/`Get`; if it does, an unqualified leftover could still compile against the old version. This is a pure refactor, so the existing tests are the check. The course, save/load, wind and test-race scenarios should pass unchanged, including the "Race course OK" log and the tutorial state transition.